The attribute lookup methods in the IdaDataContract classes (the per-field attribute switch and getClassAttribute) put every case label in redundant parentheses, such as case (AttributeEnum.XMLATTRIBUTE). This is noisy, unlike how the rest of our C# is written, and likely to be flagged by style analyzers as unnecessary parentheses. I'd like these switch statements cleaned up across the data contract classes so the case labels read as plain enum constants. Nothing the methods return should change: same attributes, same names, same null defaults. The goal is purely readability and a quieter build.

Right now this data contract class picks an attribute in two places. One is a switch on fieldId % 10 followed by an exact fieldId check. The other is getClassAttribute. In both, the inner switch on attributeName wraps every label in parentheses: case (AttributeEnum.XMLATTRIBUTE), case (AttributeEnum.LIST), case (AttributeEnum.XMLROOT). The other classes follow the same style, whether their enum members are named attXmlAttribute or written fully qualified as XmlManagedMsg.AttributeEnum.XmlElementAttribute. The parentheses add nothing. With or without them the label is the same enum constant, so the compiler picks the same branch.

The cause is just a habit of writing the label as a parenthesized expression, and it has spread into every class. Its cost is readability and analyzer noise, and an unnecessary-parentheses rule would fire on each of these labels. Because there is no runtime bug, the fix should touch nothing except the labels themselves.

I could suppress the analyzer rule for these files instead. That would hide the warning but leave the odd style in place for the next reader, and it is more configuration to keep track of. Restructuring the lookups, for example swapping the fieldId % 10 bucketing for a dictionary, is tempting, but it would change behaviour risk for no gain here. So I'm keeping the switch shapes, the fieldId constants, the default: return null fallbacks and the attribute construction exactly as they are, and only dropping the parentheses. The existing comments beside the snapJobList and volSizes LIST cases point out that the type names "IdaMsg.SnapJobDetails" and "IdaMsg.VolumeSizeInfo" use a different prefix from the properties. That mismatch changes results, so it is a separate question and I'm not touching it in this pass.

A few details to be careful with. Some case sections declare locals without braces, namely elementAttr under XMLELEMENT and rootAttr under XMLROOT, and their setup lines sit on the lines after the label. Removing the parentheses must not disturb those statements or the return that follows them. The fully qualified labels in the other classes, such as XmlManagedMsg.AttributeEnum.IMWSDataMember, are still valid constant labels once unwrapped, so they need nothing else. Each enum keeps its own member naming. I'm not renaming XMLATTRIBUTE or attDataMember to make them match, because that would reach into the enum definitions and their callers.

The same pattern runs through many classes in this namespace, not just this one. To keep the codebase consistent I'll apply the same edit to every getClassAttribute and per-field attribute switch that uses parenthesized labels. I'll search for "case (" afterwards to catch any I missed, and check that nothing outside these lookups relied on the old form.

For tests, the useful check is that behaviour is the same before and after. For each known fieldId here (reserved1, reserved2, indexV2, mediaAgent, snapJobList, subClientId, comcellId, volSizes, volumeRestoreFromSnap) and each AttributeEnum value, the returned attribute should have the same type as before, or be null. The XmlElementAttribute for snapJobList and volSizes should keep its element name and Unqualified form, and the ListAttribute strings should be unchanged. getClassAttribute should still return IMWSDataContract, SerializableAttribute, and an XmlRootAttribute named "Ida_VolumeLevelSnapJobInfo" with an empty Namespace and IsNullable false. A clean build with the analyzer enabled confirms the noise is gone.